A brand-new player's first launch stops once the member is created and the start button appears. Pressing Start does not carry them on to the intro. After accepting the terms and choosing a nickname, Start should log the new member in and reach the intro movie, so new players can begin the game.

The new-player test currently covers the first launch up to the start button. The terms are accepted, a nickname is taken, and the member is created. Player_Info.instance.NicName reads "Newcomer", and the server's o_user_login_v20 answer keeps that nickname, so a later login asks for no name. The test says nothing about tapping btn_Start. A fresh member probably still has gaps in the server state that the friend/community login and the reads after it need, so the flow stalls before the intro.

My plan is to fix the boot world so that the friend login for a just-created member finds the same row the creation wrote, rather than a separate record, and so that the later reads are answered. Then I extend this test to tap Start and run until the loaded level is "IntroMovie" (6000 steps). The test should pin down that CommunityManager.instance.isLogined is true and that UserCountInfo.nick_name is "Newcomer", which proves both logins resolve to one member. The test name changes from ending at the start button to ending at the intro. The other files involved still need a look.